When a write-MIFARE-Standard message carrying several items is read, the resulting list does not match the items that were sent. Each attribute produces its own list entry holding only that attribute's value, so keys and block data from the same item land in separate entries. Attributes of the first index are never listed, and once a write-end or key-auto flag appears it sticks to every later entry. Each item in the message should become exactly one list entry with its own Key A, Key B, block data and flags, so that writes go to the right blocks with the right keys.

Right now the attribute handler starts every call by setting m_KeyA, m_KeyB and m_WriteBlockData to null, then stores the incoming value and, whenever iIndex is greater than 0, calls AddToList at once. So an item's Key A, Key B and block data end up as three separate list entries, each with only one array filled. Anything at index 0 stays in the fields and is never listed. m_WriteEnd and m_bUseKeyAuto are only ever set to true, so once one item has them, every later entry inherits them. The existing comments describe this behaviour, but it is not what a consumer of the list needs.

The cause is that adding to the list is tied to each attribute instead of to the end of an item. Attributes of one item share an iIndex, so the point where an item is complete is the first attribute carrying a different index. I will keep a field holding the index currently being filled, starting at 0 to mean "nothing read yet". When a non-transaction attribute arrives with an index that differs from a non-zero stored index, I call AddToList for the finished item and then reset all five fields: both keys and the block data to null, and both flags to false. After that I record the new index and let the switch simply store the value. The transaction ID branch stays as it is and does not touch the stored index.

I could keep the per-attribute AddToList and try to merge entries with the same index inside the list. But that would spread the grouping logic across the list code and still leave the flag leakage. Flushing on an index change keeps all the grouping in one place and makes the reset explicit. It assumes the attributes of one item arrive together and are not interleaved with another item's attributes. That is probably how the message is built, but it is worth confirming against the writer side.

This only flushes an item when the next one starts, so the last item in a message is never added here. Some end-of-message step has to call AddToList for whatever is still in the fields and set the stored index back to 0. Otherwise the next message would treat its first item as a change of index and flush stale data. Where that happens, probably in the message's read-complete path, needs a look and probably a small change alongside this one. Items are numbered from 1. If an attribute ever arrived with index 0, the condition would not fire on it or on the next item, and its value would merge into item 1. I will check that no sender uses 0.

A test should feed two items, each with Key A, Key B and block data, and expect exactly two list entries with matching arrays. It should set the write-end or key-auto flag on the first item only and check that the second entry has it false. It should also show that an item missing Key B gets null there rather than the previous item's key, and that reading a second message after the first starts clean.